The shell commands and the settings command pass the validation flag to ServerConfig.Load and ServerConfig.FromValues by parameter name (checkTls in one place, checkFiles in another). That ties these callers to the loader's current parameter names, which are inconsistent and being reworked alongside how ServerConfig itself is declared. The callers should keep building and behave exactly as now: full checks for "check", Reload and settings validation, no TLS check for the dashboard-settings lookup.

Today the "check" case and Reload call ServerConfig.Load(configPath, checkTls: true). The dashboard-settings helper calls it with checkTls: false only to find the directory of DatabasePath. SettingsCommand calls FromValues with checkFiles: true. A named argument is part of the call's contract: if the parameter is renamed, the caller stops compiling. The loader's parameters are probably being unified or renamed, and the file in ValroVel.Server.Configuration is dropping its ServerConfig alias for Config, so the name ServerConfig now probably resolves to a declaration of its own. I still need to look at where that happens. The least fragile fix is to pass the boolean by position, which keeps each call's value and meaning.

I could instead rename each named argument to match the new parameter. But that repeats the coupling, and the next rename would break these callers again. A positional bool reads less clearly, so the comments beside each call carry the intent. The values must not flip. "check" and Reload stay true. The dashboard lookup stays false, so a missing certificate does not block reading dashboard-settings.json. SettingsCommand stays true. A test should run "check", Reload and the settings path and confirm that warnings and the FormatException handling are unchanged.